When a project is created from a quote, or copied through CopyPasteProject from a source project, the new order id is never written back into the caller's input row. The code-generation block is skipped in that case, and so is the ORDER_ID write-back. Callers that read ORDER_ID afterwards, CopyPasteProject among them, get nothing or a stale value. The id should always be returned.

Right now the ORDER_ID write-back sits inside the `if (iSourceProjectID < 1)` branch. That branch exists to exclude quote-based projects from number generation. If the ORDER_ID column is missing from INPUT_MAIN it gets added, and then Rows[0]["ORDER_ID"] is set to p_iOrderId, but only when there is no source project. The write-back sits in that branch, but it has nothing to do with number generation. CopyPasteProject passes a source project and reads ORDER_ID from the same dataset, so it never receives the new id. I will move the column check and the assignment above the condition and leave the CNumberGenerator / UpdateNumberGenerationStatus work where it is, still skipped for projects made from a quote.

The column-add guard has to move along with the assignment, because a caller with a source project may not have supplied the column. CopyPasteProject and any other callers should probably be checked to confirm they want this value rather than one they set themselves. A test should create a project with a source project ID and assert that INPUT_MAIN's first row holds the new order id. It should also confirm that number-generation status is still updated only for projects that are not made from a quote.